Dragging the cannon toward either edge makes it jump: once it passes 340 units either side of the centre it lands at 360, not where the finger says. Freshly fired bullets also draw in the wrong layer relative to the cannon, because their order is set before they are placed under the play field. The cannon should stop cleanly at ±340 and bullets should sit just beneath it. The play field should also be able to receive game events, and player data should be constructible outside its own class so its rules can be tested.

In the drag handler the cannon's X follows the finger by offset from where the press began. The clamp then checks past 340 but assigns 360 (and −360 on the left), so the cannon leaps 20 units outward the moment it crosses the limit. The fix is to clamp to the same value it tests against, ±340. I considered lowering the threshold or widening the limit, but the comment and the check both name 340 as the edge, so 340 is the intended stop. At exactly ±340 neither branch fires, which is fine since the value is already at the edge.

When firing, the code reads the cannon's sibling index, calls SetSiblingIndex on the pooled bullet, and only then reparents it with SetParent. SetParent puts the bullet last among its new siblings, so the ordering I just set is lost and the bullet draws above the cannon. I reparent first and then set the index to batteryIndex − 1. The index is read before the bullet joins the list, which I should double-check still lands the bullet directly under the cannon once it is inserted.

MainPlay should implement IEventListener so it can react to events such as property changes. That means it needs an OnEvent method and registration with EventManager, which still needs a look elsewhere. Player's constructor is private, which blocks direct construction. I make it public so a test can create one, upgrade it, create another as if relaunched, and check that saved levels, costs and coins persist, and that AddCoin raises a PropertyChange event each call. A scene-level test should pin the cannon at ±340 after a long drag and check where a new bullet sits relative to the cannon.